Formatted-text parameters do not survive a write/read round trip. The reader and writer disagree on when the text list follows the ID, so the stream goes out of step when the direct-text flag and the ID do not line up. Reading should match what was written.

The writer emits the IsDirectText byte, then FormattedTextID, and by its own comment it writes the text list only when the ID is 0. ReadFormattedTextParameter reads the boolean and the Int32 ID, but it then decides whether a list follows based on IsDirectText. Any parameter with IsDirectText true and a nonzero ID, or false with an ID of 0, makes the reader either consume bytes that belong to the next field or skip a list that is actually there. After that, every later read is misaligned. The writer's comment already flags this mismatch.

I'll have the reader branch on FormattedTextID == 0 so that it mirrors the writer. I'm not changing the writer to key on the flag because the ID rule is what existing streams already contain. I'll also update both comments so they describe the ID rule. I haven't checked in these lines how the writer sizes the ID, so I still need to confirm that its width matches the ReadInt32 on the reading side. A test should round-trip all four combinations of flag and zero or nonzero ID, and it should check that the data following the parameter still reads correctly.